The property scope names used by the serializers are confusing. "Game", "Editor" and "GameAndEditor" describe where data is used. What they really mean is whether a value belongs to a single placed object or to its shared type definition. We want clearer scope names for per-instance data, per-class data and both. TextureGameObject and the other object serializers should keep writing and reading exactly the same bytes as today.

In TextureGameObject's serializer, Read and Write each guard one block of fields. The fields are crop position and size, flip flags, origin, parallax, rotation, texture colour, path, translucent and triggered colour. The guard passes when CalteRia.ParisObject.SerializingScope is GameAndEditor or Game. The PropertyScope enum members are being renamed, probably to All, Instance and Class. So every serializer that compares against the old names has to follow: this one, AddTileObject, BasicAnimatedGameObject, ColorOverlayGameObject, AnimatedGameObject, GameObject2d and any others. Keeping the old names as aliases would be possible, but it would leave two vocabularies in the same code. A straight rename keeps one.

The mapping has to be exact: GameAndEditor becomes All, Game becomes Instance, and Editor becomes Class. AnimatedGameObject matters most here because it has both an Instance block and a Class block. If Read and Write disagree on a block's condition, the stream desyncs. Only the conditions change, not the field order or encoding, so the on-disk layout stays the same. I still need to check whether the enum's numeric values are persisted anywhere. A test should round-trip a TextureGameObject under each scope, and check that the Instance and All cases produce the same bytes as Game and GameAndEditor did before.